The branch selection screen keeps its list of branches in a form field whose name is an unreadable string of letters and digits. The same goes for the pickup/drop dataset, the binding guard flag and the component container on related screens. Anyone reading the code has to trace every use just to learn what the field holds, and the comments end up quoting the unreadable name. I want these fields to have names that say what they hold. The screens must behave exactly as they do now: same binding, same filtering, same placeholder row.

The method that loads branches copies `ITSDatabase.ds_AllBranch`, takes its first table into a form-level DataTable, and builds a one-row "No connection to server..." placeholder with BRANCH_ID 0 if that table is empty. Then it narrows the rows with RowFilter and ToTable. For a prepaid branch it keeps TRIP_ID > 0 and excludes the branch itself. Without the prepaid-booking right it keeps TRIP_ID >= 0. It binds the result to the branch combo box with BOOKING_CODE as display and BRANCH_ID as value, sets SelectedValue to `ZalviRen.BookedBranchID`, and refills the staff list if any rows remain. All of that is sound. The trouble is only that the table lives in a field named `c447534404ee882d35f05e67b3da22120`, which tells a reader nothing.

That field is used in more than one place. The search handling in the other part of the form copies it before filtering, so typed text never alters the full table. Enter rebinds it to restore all rows. Because both sides depend on it being the branch table, I'll name it `dtBranches`. That matches the `dtFromCity`, `dtToCity` and `dtPickUpDrop` style already used nearby. I'm choosing a plain rename over wrapping the table in a property or passing it around locally. The field really is shared state between loading and searching, and a property would add indirection without making anything clearer.

I'll fix the other opaque fields in the same sweep so related screens read consistently. The dataset decrypted from `ITSDatabase.RTPickUpDroppt` or copied from `ds_RTPickUpDrop` becomes `rtPickUpDropData`. The boolean that is cleared around each programmatic SelectedValue assignment becomes `Is_Binding`. The container disposed in Dispose becomes `componentContainer`. The comments that currently spell out the unreadable flag name should use the new name, so the note about keeping the false/true pairing stays meaningful.

I'm deliberately leaving some names alone for now: the combo box `ce6e5e73dbd16bc37bcdde11be35d5bf4`, the search text box, and `cd7b96b28236fb15d452b906a0159003e`. Renaming controls reaches into designer code and event wiring, which is a bigger, riskier step. Every reference to each renamed field has to move together, including its declaration, which probably sits in a designer or partial file that I still need to open. A project-wide search for each old name should come back empty afterwards. I should also check that nothing refers to these fields by string, for example through reflection or data bindings, because the compiler would not catch that.

There are a few things a rename could break quietly, and I have to keep them intact. The table is replaced several times inside the method, so each assignment and each later read must point at the same field. Otherwise a filter could run on a stale table. The empty-result path needs the same care, because it builds a new table with three columns. The prepaid branch filter names TRIP_ID, which the placeholder table lacks. The comments already say that path can throw and end in the error log. This rename does not change that, and it deserves a separate look.

Since nothing should change in behaviour, a clean build is the main check. A test around the loader should still pin down what this screen promises. An empty branch set should give exactly one placeholder row with BRANCH_ID 0. Without the prepaid-booking right, only rows with TRIP_ID >= 0 should reach the combo box. On a prepaid branch, the current branch should be left out. The search copy and the Enter reset should bind to the same full table. On the pickup/drop screen, the From-city handler should still run once after its guarded assignment.